The enum member for statistic-type compliance parameters is named `Statistic`, and it should be `Statistics`, the plural name users see. This file still compares against the old name. Once the enum member is renamed, this file should keep the same behaviour. Statistic parameters still parse their sync-interval block and always get a statistic summary, and Merged parameters still skip the sync-interval parsing.

Today the parser compares `complianceParameterEnum` against `ComplianceParameterEnum.Statistic` in three places. One is the outer check that decides whether statistic values are read at all, which covers the Statistic or Merged cases. Another is the inner check that creates `SyncIntervalToComplianceTimeRangeMap` and calls `ParseSyncInterval` only for Statistic. The third is the later check that always builds a statistic summary for Statistic parameters, even when their rule list is empty. The enum member is being renamed to `Statistics`, probably in the enum's own file, so these references stop compiling. I am doing a plain rename rather than keeping an alias member. An alias would leave two names for one meaning and invite mismatched comparisons.

Nothing about the logic changes. Merged must still bypass `ParseSyncInterval`, because that element isn't present for it, and the summary rule stays the same. Other files that use the old member name need the same rename, and so does anything that serializes the enum by name, which needs a look. A test should confirm that a Statistic parameter still produces a sync-interval map and a summary, and that a Merged one does not call the sync-interval parsing.